Several test classes carry their own copy of the "pump frames until a condition holds" loop, each with different sleep intervals and frame caps. This makes waits inconsistent and easy to get wrong. The test suite should wait for asynchronous UI and network work in one uniform way.

In MailPkTeamRoleTests, a private RunUntil sleeps 2 ms and then calls PlayerLoop.RunFrame. It repeats until the predicate holds or 500 frames pass. ItemTests has a near-identical copy that sleeps 5 ms with a 400-frame cap. SdkTests inlines two loops, one at 200 frames and 5 ms, the other at 400 frames and 1 ms. None of these differences is deliberate; they are just drift. I'll move one public RunUntil onto the existing World test helper class. It will sleep 5 ms and take an optional frame count that defaults to 500, so each test can still ask for more frames.

Then I delete the private copy here, along with the now-unused System.Threading import, and do the same in ItemTests. ItemTests gets `using static World;` so its bare RunUntil calls still bind, and SdkTests calls World.RunUntil directly. This file's existing RunUntil calls still need a look to make sure they resolve the same way. The mail tests now sleep 5 ms per frame instead of 2 ms, so each wait has more wall-clock headroom.